The Magellan-style NMEA transfer class has several faults. Setting a bad baud rate still changes the stored port. The capture file stays open if a write throws. Two transfers can overlap because the "transfer active" guard never takes effect. Waypoint, almanac and track downloads can add the same object twice. Route downloads put sentences in the wrong slot. Symbol set 4 icons lose their second character on upload. Track uploads send a local date next to a UTC time. Each fault corrupts data or leaves the device link in a bad state, so all of them need fixing.

This class has several separate faults, and I want to fix them together. The first is the port and speed setter. It assigns `m_port` before the `switch` on `speed`. A rejected rate throws `ArgumentOutOfRangeException` but leaves the new port paired with the old speed. Moving the assignment below the `switch` means a bad speed changes nothing. `WriteToCaptureFile` has a similar problem. It calls `objFile.Close()` inside the `try`, so a failed write skips the close and the catch rethrows as `CaptureFileException` with the handle still open. I'll initialise the writer to null and close it in a `finally` when it is non-null. That keeps the wrapping exception unchanged.

The overlap guard is the subtler fault. The transfer methods throw `DataTransferException(ERR_MSG_3011)` when `m_transferActive` is set. But `PortOpen` and `PortClose` never set or clear it, so the check is probably dead. The natural span for a transfer is from `PortOpen` to `PortClose`. So I'll set the flag at the top of `PortOpen`'s `try` and clear it at the start of `PortClose`, before its own `try`, so it is cleared even if closing fails. I still need to check that every path where `PortOpen` throws, such as `m_port == 0`, also reaches `PortClose`. Otherwise the flag stays set.

The guard then exposes a conflict in the route download. Once the route sentences are collected, it calls `GetWaypoints(2, ...)`, which starts a transfer of its own. With the flag working, that call would now be refused. The route transfer is finished by that point, so I'll call `PortClose()` just before `GetWaypoints`. The comment in `PortClose` says close only happens while the link reports online, which suggests a later second close is harmless. I still want to confirm the route method's own cleanup behaves after this.

The route loop has a second fault. It grows `objRoutePoints` by one with `ReDimPreservePMGNRTE` and then writes to `objRoutePoints[intCounter]`. `intCounter` is not tied to the array length, so if it counts anything besides route sentences, the write lands in the wrong slot or out of range, and the new last slot stays empty. Writing to `Length - 1` always fills the slot that was just added. In the waypoint, almanac and track download loops, the parsed object is added to the collection but the variable is not reset. An iteration that parses nothing new would add the same object again. Setting it to null right after the add fixes that.

The upload side has two faults. The waypoint sender keeps only `Icon.Substring(0, 1)`. On symbol set 4, codes run past "z" into "aa" through "ap", so those icons are cut short. I'll take two characters when `m_prodInfo.SymbolSet == 4` and one otherwise, capped with `Math.Min` at the icon's length so a one-character icon on set 4 does not throw. In the track sender, `UtcTime` is converted with `ToUniversalTime()` but `UtcDate` is not. Near midnight the two fields can name different days, so both should come from the UTC value.

Tests should pin down several things. An invalid speed leaves the port unchanged. The capture file is closed after a forced write failure. A transfer started while another is active throws `DataTransferException`, and the flag clears after close. A route download reaches `GetWaypoints` and returns its points in order. Download collections contain no duplicates. A set 4 icon such as "ab" is sent whole, while other sets send one character. A track point whose local and UTC dates differ is sent with the UTC date.